The grid sample forms fail to show their background pictures when run under Mono on Linux. The image paths are built with Windows backslashes, so the files are not found there. The forms should load their background and picture images on any platform.

In frmRowProperties the grid's background is set with Bitmap.FromFile. Its path is sPath joined to "\Backgrounds\nasa_saturn_montage.jpg". On Windows the backslash is a separator. Under Mono on Linux it is just an ordinary character in the file name, so FromFile probably throws and the tiled Saturn background never shows. The existing comment already says FromFile throws when the image is missing. The same pattern appears in frmColumnSizing, frmCustomEdit, frmCustomDrawing (which also loads spaceship.bmp), frmAccessView and the alpha-blending form, so all of them need the same fix.

Path.Combine would be the most general fix. Forward slashes work on both Windows and Mono, though, and switching to them keeps each call a one-line literal. The tiling and origin settings stay as they are. A test should open these forms under Mono and check that ImageBackground is not Nothing. Other samples that still concatenate backslash paths need a search too.